The repeat-submit control in the resource push task view is gated on the TeachingActivity module's Teaching_Assistant switch. That switch is unrelated to resubmission, and it sits under the old module layout. Whether an administrator can show or hide repeat submission there should follow the content module's resubmit setting, in line with the module layout that other task views now read.

Right now RepeatSubmitVisibility collapses once IsEnd is true. Otherwise it reads ModuleSettings[ModuleKey.TeachingActivity].FunctionSettings[FunctionKey.Teaching_Assistant].IsLoad and then checks whether the selected record's format allows repeat submission. The lookup has the wrong key on two counts. Teaching_Assistant is a different feature from resubmit, and TeachingActivity belongs to the old module grouping. Other task views are moving to the new keys: A_Paper for paper, A_Topic for topic, and P_PrepareLesson for prepare-lesson, where it also holds ReSubmit. So this one should read ModuleKey.P_Content with FunctionKey.ReSubmit. I'm only changing the lookup. The IsEnd short-circuit and the per-record format check stay as they are, and the comment gets updated to match.

I still need to confirm that the P_Content settings actually contain a ReSubmit entry. If they don't, the indexer will probably throw instead of returning false. A test should check both directions. With P_Content/ReSubmit loaded and a repeat-capable format, the control is visible. With it unloaded, the control is collapsed whatever the format. After IsEnd, it is always collapsed.